On the country-of-purchase screen, the divider lines between list items get thicker or doubled every time the screen comes back to the foreground, for example after returning from background. Each row should show exactly one divider, however many times the screen is restarted.

In `CountryOfPurchaseView.OnStart`, the code finds the recycler view by `Resource.Id.recyler_view` and unconditionally calls `AddItemDecoration` with a new vertical `DividerItemDecoration`. The existing comment already admits the problem. `OnStart` can run several times for the same view, and item decorations pile up on the RecyclerView, so each restart draws one more divider. I want the decoration added once per recycler view instance. Moving the call into view creation would be the obvious alternative. The fragment's base class probably drives that lifecycle, though, and I'd rather not touch it.

I'll keep a field holding the recycler view that already has the divider, and add the decoration only when the view found differs from it. If the fragment's view is torn down and rebuilt, a new RecyclerView instance still gets its divider. The comment should now say the decoration is added only once per recycler view. A test should start the fragment, stop and start it again, and check that `ItemDecorationCount` stays at one. It should also check that a recreated view gets exactly one decoration.